Printing a ListView through the print class comes out wrong under Mono: text lands in the wrong place or gets cut off, because Mono's printer surface doesn't honour the page layout the way .NET does. The printed report should fit inside the page margins on Mono too.

Today pd_PrintPage takes e.Graphics as it comes and uses e.MarginBounds directly as the layout rectangle, which is in hundredths of an inch. Line height comes from lv.Font.GetHeight(g) plus 4, and y starts at m.Top. On Mono's printer surface, positions and clipping are treated as points whatever page unit the Graphics reports. So coordinates that .NET reads as 1/100 inch come out at the wrong size and place, and content can fall outside the clip.

The fix is to set g.PageUnit to GraphicsUnit.Point up front and convert the margin rectangle into points. Each component gets multiplied by 0.72, since 72 points make an inch and the margins are in 1/100 inch, then rounded back to a Rectangle. The other route would be to keep the default unit and scale every coordinate by hand. That spreads the conversion through all the drawing code. Changing the unit once keeps the rest of the routine working in one coherent unit. Because GetHeight(g) is read after the unit change, lineH should come out in points. But the fixed +4 padding now means 4 points, not 4 hundredths of an inch, so it is slightly larger than before. Any other hard-coded offsets or column widths later in the routine probably need the same review.

A test should print a multi-page list on Mono and on .NET and check that text stays within the margins and page breaks fall in the same places.